The process model wrapper in the IIS7 API layer is hard to read. It is full of redundant explicit casts: values cast to object before SetPropertyValue, null cast to ManagementBaseObject, the managed object cast to its base type, and this cast to object for GC.SuppressFinalize. It also has an unused System.Security import. Please tidy it to match the other wrappers being cleaned up, with no change in behaviour for the IdentityType, UserName or Password properties, or for disposal.

Today ProcessModel reads its process model from _applicationPool, sets one property, and writes the object back under "ProcessModel". IdentityType is stored as a uint and read back through a uint cast into ProcessModelIdentityType. UserName and Password go through SetProcessModelValue. Every property setter carries an explicit (object) cast the compiler already applies implicitly. The constructor upcasts ManagementObject to ManagementBaseObject, and Dispose assigns a typed null. None of these casts change overload resolution. SetPropertyValue takes object, and GC.SuppressFinalize takes object. So I can drop them all without changing what runs.

The one cast I must keep is (uint)value in the IdentityType setter. Without it the enum would be boxed as ProcessModelIdentityType rather than as uint, and WMI probably expects the unsigned integer. I only drop the outer (object). The getter's double cast stays too, because the boxed uint has to be unboxed before the enum conversion. Nothing in the file uses System.Security, so that using can go. The same cleanup runs through the sibling wrappers: ApplicationDefaults, VirtualDirectoryDefaults, Bindings and Application. It should be applied consistently there as well.

A useful test sets IdentityType and confirms the underlying property holds a uint of the expected value. It should also check that UserName and Password round-trip, and that Dispose nulls the pool and is safe to call twice.